When a CAEData proxy (part, body instance, part rep, FE part rep, generic part rep, geometry body, geometry) is dropped without being disposed, its native interface is never cleaned up. Collecting an abandoned proxy should still run the non-disposing cleanup path, so forgotten Dispose calls no longer leak native objects.

Today each of the SCA_PersistenceFW_CAEData_*_DotNet_Proxy classes stores m_env and m_inf and has a Dispose(bool) path. But nothing reaches that path unless someone calls Dispose. A proxy that simply goes out of scope is collected and its native side is left alone. I'll give every proxy a finalizer that calls Dispose(false), the standard pattern. That way managed state is not touched from the finalizer thread, but the native cleanup still runs.

The existing test disposes explicitly and expects exactly one call, with true, after a collection. So the explicit path probably needs to suppress finalization, or the finalizer would record a second call. That still needs a look. The new test should build a RecordingPartProxy inside a NoInlining helper, so the JIT does not keep the reference alive. It then forces collection and asserts that exactly one call with false was recorded.